The transfer tests seed their rows with small, hand-picked ids and company codes such as 81–83, 41–46, 501, 601, 701, 801 and 901. Other test classes that write to the same test database probably use overlapping numbers, so these tests can fail on duplicate keys or read someone else's rows depending on run order. I want this class's seed data moved into its own number range so that it no longer collides with other tests. The three scenarios and their expected quantities must stay exactly as they are.

Each of the three tests opens with one `_db.Execute` call that inserts a full set of related rows. These are a CompanyInfo, InvGroups, a Product, sometimes a Workstation, an Employee and InvStoreQty rows, and either a Transfer with TransferDetail or a TransferDefective with its item. Every key is a literal: company codes 81, 82 and 83, inventory groups 41 to 46, products 901 to 903, transfers 501 and 503, details 601 and 603, store quantities 701, 703 and 704, workstations 7 and 8, employees 801 and 803, and defective transfer 72. The tests then look rows up again with `Single(...)` on those same literals, and they check results by id.

These numbers are small and round, and other fixtures working against the shared `_db` probably chose similar ones. If two classes insert the same primary key, the second insert fails. A `Single` lookup can also throw when it finds more than one match. The `Count` over DefectiveItem filtered by `ProductId` and `InvGroupId` is more fragile still: overlapping data would change the count without raising an error. The shipping test also builds a dictionary of every InvStoreQty in the database by `Id`, so it depends on ids being unique across the whole database, not just within this class. I still need to check which exact values other classes use. Either way, the pattern makes this class depend on run order.

I could wrap each test in a transaction or wipe the tables between tests. That would change how the shared fixture behaves, and it would not fit well with the code under test, which creates its own `PersistenceManager` instances and saves through `GlobalPM.Instance`. The smaller fix is to give this class its own range. I will prefix every seeded key so it falls in the 2100s for company codes, groups, the defective transfer and workstations, and the 2500–2900s for transfers, details, store quantities, employees and products. The old numbers stay recognisable in the low digits, which keeps the tests readable.

Every reference has to move together. That means foreign keys inside the SQL, such as `SourceInvGroupId`, `TransferId`, `OrigInvGroupId` and `TransferDefectiveId`, and the `viewProductListLite` row that must match product 2903. It also means each `Single` predicate, the `(store, step)` tuples in the ship/receive loop (written as long literals like 2145L), the `DefectiveItem` filter, the expected `ReceivedBy` value of 2801, and the dictionary keys 2703 and 2704. Missing even one would turn a passing test into a confusing `Single` failure. The string values, such as 'T-501', 'T-503', 'TS1', 'BRK-1' and 'S3', are not keys I am changing. Whether columns like `TransferNum` or `SkuExtended` carry uniqueness constraints still needs a look, and if they do, those strings would need the same treatment.

Nothing outside this file should need to change, because the code under test only sees whatever rows exist. `GlobalPM.Instance` is a singleton, and each test overwrites its `CompanyInfo`, but only the defective and shipping tests also overwrite `Workstation`, `Employee` and `InvGroup`, so the edit test can still open its form with those left over from another test.

The assertions should keep exactly the behaviour they check now. Editing a transfer line saves 7 into both `TransferQuantity` and `QtyRequested`. Receiving the defective transfer raises `DeffectiveQuantity` from 1 to 3, creates two DefectiveItem rows for that product and store, and records the receiving employee. Shipping and then receiving leaves the source store at 6 with no outbound transit quantity, and the destination at 5 with no inbound transit quantity. Only the identifiers change. The expected quantities stay untouched, which shows that the move to a new range alters nothing about what the tests verify.